In the service that fills bound form options, the three paged lookups into `DbHelper.CurrentDb.Query` cast the page index and page size to `long` at every call. The casts are clutter and suggest that the paging API needs special handling. The calls should pass the page values straight through, with the same rows returned for the bound SQL query and for both keyword-search paths.

Right now, three places in the service call `DbHelper.CurrentDb.Query((long)pageIndex, (long)pageSize, ...)`. One runs the bound SQL after `@SubjectID` is replaced. The other two run `sqlString` with `keyword` in the else branch of the keyword search. Each takes `.Items.Tables[0]` as a DataTable. The casts are only noise as long as the paged `Query` overload takes integers that `pageIndex` and `pageSize` convert to on their own. I still need to confirm that dropping the casts picks the same overload. If `Query` has an `int` variant, or a `params object[]` variant that now wins, then `pageIndex` and `pageSize` could be read as SQL arguments, which would silently break paging.

I'm removing the casts at all three call sites rather than adding a wrapper, since the change is meant to be purely cosmetic. Nothing else should need to change. A test should run each path, the bound SQL and both keyword branches, with a nonzero page index and a small page size. It should check that the row count and the rows returned match the current paged results, which shows the paging overload is still the one being called.